The bow script's names hide what they mean. The field that holds the arrow currently sitting on the bow has a throwaway temporary name. The helper that turns the mouse position into fractions of the screen width has a name that suggests a world-space calculation. On the arrow side, the value passed to the arrow when it is shot is named as a drag amount, but it is really the force applied. Anyone reading the firing and reload flow gets misled. I want clearer names throughout, with no change to how aiming, firing or reloading behaves.

Right now the bow script keeps the arrow on the bow in a field called `temp`. It sits next to `send`, `temp1` and `temp2`, so nothing tells a reader that it is the loaded arrow. `arrowinstantiate` fills it after a delay and parents it under `arrowmiddle`. The fire check reads it (`Dragx<-0.25 && temp != null`). `firing()` sends it the "drag" message and then clears it. The helper `WorlCal` divides the mouse position by the screen size, and the comment by the Fire1 handler already has to explain that the result is not in world units. The name fights the code, so that comment has to do the explaining.

I'll rename `temp` to `loadedarrow` and `WorlCal` to `screenfraction`, and drop the now-redundant mention of the old helper from the comment. Both are private members of this class: the field has no access modifier and is not public, and the method has none either. So every reference should be inside this file, and renaming the field should not lose any serialized inspector data. I'll still search the project for both old names before settling. `temp1`, `temp2` and `send` I'm leaving alone for now. Their roles need a separate look.

On the arrow side, `drag(float dragx)` receives `Mathf.Abs(Dragx * force)`. That is a force, and it goes straight into `AddRelativeForce`, so I'll rename the parameter to `force` and update its doc comment to match. I'm deliberately not renaming the method itself. The bow calls it by the string "drag" through SendMessage with DontRequireReceiver. A mismatched name would not cause a compile error. Firing would just quietly do nothing. Keeping the method name keeps that string link intact.

Since this is purely renaming, a check should confirm that behaviour is identical. A pull past -0.25 with an arrow loaded still launches it. A shorter pull only releases the string. A new arrow appears under `arrowmiddle` after the 0.5 second delay. A release before the reload finishes does not fire, because the loaded-arrow field is still null. The launch still goes through the "drag" message handler and plays the shoot sound.